The parameters dialog refuses to save anything when the ePOP server field is filled but is not a complete http or https address. It shows an error and nothing is stored. A user who only wants to change the working or backup directory is blocked by this unrelated field. Saving should go through, with the address stored as typed (trimmed).

Today the save handler normalises the two directories and trims `txtUrl`. Then, when `_afficheParamEPop` is set and the URL is non-empty, it runs `Uri.TryCreate` with `UriKind.Absolute` and requires the scheme to be http or https. If that fails, it shows a `MessageBox`, focuses `txtUrl` and returns before the `try` block that writes `Settings.Default.RepertoireTravail` and the rest. A value like `serveur:port` or a bare host name therefore stops the whole save. I could loosen the check, for instance by prefixing a scheme, but then the form would be guessing what the user meant. I would rather drop the gate and store the trimmed text.

Edge cases: an empty URL was already skipped and still is. Any non-empty text will now be stored as-is. The code that reads the ePOP address probably needs a look so that a malformed value fails there with a clear message. The `Settings` class is being simplified at the same time, and that work does not depend on this. A test should save with a non-URL address and check two things: no dialog appears, and the directories and URL values reach `Settings.Default`.